In the Android app, menu items for several app kinds (Trade, Copy, Chat, Blotter, FundsManagement) show no proper icon. Only some kinds, such as Algos, get an icon. Every app kind in the menu should show a fitting icon so that the navigation looks complete and items are easy to recognise.

The extension method switches on appKind and calls menuItem.SetIcon with a drawable for each known case, such as OpenAlgoStoreIcon for AppKind.Algos. Trade, Copy, Chat, Blotter and FundsManagement have no case, so they probably fall through to whatever default the switch has, which still needs a look. The fix is to add explicit cases for them in the same switch. I pick drawables that are already used elsewhere for the same ideas: icon_chat_zero for chat and History_Deposit for funds, both of which the menu icon converter also uses. Then Trending_up, icon_copy_trade and icon_digest for the others.

Adding cases keeps the method's single-switch style and avoids bringing in a lookup table here. Some drawables, such as Trending_up, need checking in the resources so the build resolves them. A test should check that each of these app kinds gets a non-default icon and that Algos keeps OpenAlgoStoreIcon.